Modal dialogs opened from forms such as the project income statement, its project picker and the closing-entry setup screens may never be disposed after they return, so they leak. The UI tests should confirm that every owned modal is disposed once it closes, not just that it produced the right values.

Today the project income statement test drives the project picker through Ui.Modal, selects P2026003 and clicks btnPick. It checks only that txtProjectNumber gets the value. Nothing checks whether the picker form is cleaned up afterwards. The test helper probably needs to return the dialogs it handled, in order, so tests can inspect them. The forms themselves probably need to dispose their ShowDialog instances, for example with using blocks. Both of these still need a look in the other files.

I keep the returned dialogs and assert that pickers.Single().IsDisposed holds. Single also pins that exactly one modal opened. Checking after the return is the point. Tests that read grid values from a dialog after it is closed have to capture those values inside the handler instead, because a disposed form's controls are no longer reliable. The accounting-entries test shows this with its debit value.